Playing through stages surfaces several glitches. The hero does not settle into the idle animation when a stage starts. Returning to the lobby leaves the hero facing a skewed direction rather than the intended heading. The async scene-loading wait does not actually wait on the load. These should behave correctly.

Right now the start-up code cross-fades to "ani_hero_idle" only when that clip is already playing. That is backwards: if the hero arrives in another animation, it never goes idle. The check needs to be negated. In GotoLobby, the rotation is built as new Quaternion(0, 152, 0, 1). That treats 152 as a raw quaternion component, which produces a non-normalised rotation and not a 152-degree yaw. Quaternion.Euler is what expresses the intended heading. Other files have the same raw-component misuse and are being converted to Euler the same way.

In the loading coroutine's else branch, the code yields null each frame. I'd rather yield the async operation itself, so the coroutine resumes once loading completes, and then run GC.Collect to reclaim memory from the previous scene. GC.Collect probably needs a System import in this file, which still needs a look. A test should confirm the hero is idle after stage start and faces roughly 152° yaw in the lobby.